Collision sounds are unreliable. A ball hitting the far wall, the obstacle or the moving plane at speed sometimes plays no concreteHit sound, depending on which physics step the contact falls on. Every fast hit should play a sound, with its volume taken from the impact speed.

The current test fires the ball once, from z 26 at 10 along z, and expects "[sound] concreteHit 0.3" within a 0.3 wait. Because the start point is fixed, the contact always lands on the same step, so it passes even if the sound logic misses hits that fall at other points in a step. Other starting offsets probably reach the wall with a different amount of the step left over, and at times the impact speed read when the sound is triggered is likely low or zero, so nothing plays. The fix belongs in the collision-sound code, probably by taking the speed from before contact rather than after the solver has run. I still need to find exactly where that speed is read.

For the test I start the ball at ten points spaced 0.01 apart in z in front of the far wall, so the contact moves across different steps. I also add a start near the obstacle at (-2.5, 0.2, 4) and one near the moving plane at (3, 1, 24). Each is fired at 10 along z and must produce concreteHit 0.3. The drop from (0, 2, 5), which expects plasticHit 1, stays as it is.